The stats score screen in the main menu reads every value from the Firebase controller through the long form `GenericSingletonClass<FirebaseController>.Instance`, repeated on nearly every line. This makes the method that fills in the brain animation and the progress bars hard to read and noisy to review. Callers should reach the controller through the shorter `FirebaseController.Instance`, the same way the other stats screens and the Firebase controller itself are moving to. Nothing on screen should change: the same category scores, bar fill ratios and total score must still appear.

Today the refresh method on the score screen asks the Firebase controller for the average score of the memory, arithmetic, logic and visual categories. It passes those numbers to `m_BrainAnimation`, divides each by `StaticValues.MaxGameScore` to fill the four category progress bars, and then sets the total bar from `PlayerAvarageTotalGamesScorePercantage` and `PlayerAvarageTotalGamesScore`. Every one of those reads spells out `GenericSingletonClass<FirebaseController>.Instance`. Nothing is broken here. The problem is only that the generic base-class spelling buries the real calls.

`FirebaseController` derives from `GenericSingletonClass<FirebaseController>`, so its static `Instance` is reachable through the derived class name. `FirebaseController.Instance` should resolve to the same static member and return the same object. I still need to confirm that `FirebaseController` does not declare its own `Instance` that would hide the inherited one. If it does not, this is a pure rename at the call sites. I prefer this to caching the instance in a local or a field. A local would also shorten the lines, but it would make this screen look different from the sibling controllers, which are getting the same direct `FirebaseController.Instance` form. Keeping the pattern the same across the stats screens matters more to me than saving a few characters.

I'm changing the score reads, the `MaxGameScore` divisions and the total-score call. The `m_PremiumLockObject` line at the top still uses the long form, as it does in the compare and progress controllers. I'm leaving it out of this pass, so a later sweep could bring it in line. The `(float)` casts before the division have to stay exactly as they are, or the ratios would become integer division and the bars would snap to 0 or 1. The compare and progress stats controllers get the same treatment. So do the `GameItemsController` lookups inside `FirebaseController`'s workout building. I should search the project for any remaining `GenericSingletonClass<...>.Instance` calls on these two classes that the sweep might have missed.

Since behavior should not change, the main check is that everything compiles. After that, opening the score screen should show the same category numbers, bar fills and total as before, for a premium user and a non-premium user. A useful test would be a check that `FirebaseController.Instance` and `GenericSingletonClass<FirebaseController>.Instance` are the same reference. That pins down the assumption the whole rename rests on.